The THD percentage is wrong. Its sum of harmonics includes the DC bin and the fundamental itself, so every reading is inflated by about 100% plus a DC share. A clean sine should read near zero instead of near 100%.

Also, a fundamental high enough that one of its harmonics falls at or above half the sample rate should not fail. Such a harmonic has no bin and should count as zero amplitude.

Right now the THD loop runs i from 0 to 5 and adds AmplitudeAtFrequency(i * lfFrequency) / 2 into the dividend. At i = 0 that adds the DC bin, and at i = 1 it adds the fundamental, which is also the divisor. So the ratio always carries a full 100% from the fundamental. The doc comment even writes the sum as i=0 to 5, so the formula itself is wrong, not just the code. I'll start the loop at 2 and correct the summary and comment to match. A similar loop in another calc class starts at 0 as well, so it needs the same fix and a look for any other copies.

Higher harmonics bring a second problem. For a large enough fundamental, FrequencyToIndex returns an index past the end of RmsAmplitudes, and the indexer probably throws. Rather than clamping the loop bound inside THD, I'll put the guard in AmplitudeAtFrequency. It returns 0.0 when the index is at or past RmsAmplitudes.Count, so every caller gets "no bin means zero".

Tests should pin three things. A pure sine should give near 0% THD. Known harmonic amplitudes should give the expected percentage. A fundamental whose upper harmonics pass fs/2 should return a finite value without throwing.